The V009 DDPO return form is behind the other versions. Its fund and tonnage checks use enum member names that probably no longer exist in the data classes. Ticking a fund box under article 61 does not write anything back into the return, and nothing stops two of those boxes from being ticked together. The control also does not expose the DOD_DDPO document to its container like the other versions should, and it has no way to tick the assessment-status boxes from a loaded return. V009 should behave like V006–V008 so that the form opens, stays consistent and saves what the user picks.

Right now, while binding a root, V009 compares Tax61Article against Investment, Pension and InsuranceBenefits, and compares TonnageTax against ZDDPO and ZDT. I am renaming these to InvestmenetFund, PensionFund, InsuranceBenefitsScheme, TonnageZDDPO and TonnageZDT in V006, V007 and V008 as well. That probably means the V009 data class uses those names and the form is out of step with it. I still need to check the enum declaration in Quataza.Classes.Ddpo.V009.DOD_DDPO to confirm the exact spelling, including the odd "Investmenet". The binding logic itself stays as it is: at most one fund box gets ticked, and each tonnage box is set in both branches.

The fund boxes are only ever set from the data, never read back. I want four CheckedChanged handlers. When a box becomes checked, its handler clears the other three, and then every handler calls one shared routine. That routine maps whichever box is ticked onto Tax61Article, or onto None if no box is ticked. I prefer one routine that derives the enum from the current state of all four boxes over having each handler write its own value. Clearing the others fires their handlers too, and those cascaded calls see a consistent set of boxes, so whatever call comes last still writes the right value. Unticking the only checked box leaves all four clear, which must store None rather than keep the stale value. The write-back goes through ErrorHandlerUI.HandleError so that a failure shows up in the UI instead of getting lost.

Binding also ticks boxes after AddComboEvents. If the handlers are attached by then, loading a return runs the write-back and stores the same value it just read, which does no harm. The handlers still need to be wired in the designer file, and I need to check that. There is also a silActivityControl1_ValueChanged reference that needs an empty handler, the same as in the other versions.

For the container interface, I am adding a Document property that returns Envelope.Body.DOD_DDPO from the cast Root, typed as Quataza.Common.DocumentBaseClass. I need to confirm that DOD_DDPO derives from that class in V009. The Quataza.Classes.Common.Attributes using looks unused, so I am dropping it.

The assessment-status boxes need a fill routine. The tricky part is that ticking a box probably fires a handler that writes back into AssessmentOfTaxStatus. So I read every value first: the four top-level flags, the regular-details enum, both status-change types, bankruptcy, liquidation, reduction and other termination. Only then do I set the boxes, starting with the top-level ones, so that clearing a parent cannot wipe a detail I set afterward. The routine assumes StatusChangeDetails and DissolvingCorporationDetails are non-null, and I should check that they always are. I also still need to decide where this routine gets called during binding, because adding it alone does not run it.

Tests should cover these cases. Loading each Tax61Article value ticks exactly the matching box, and None leaves all four clear. Ticking one fund box clears the others and stores the matching enum, and unticking the last one stores None. Each TonnageTax value maps to the right box. Filling the status boxes from a return with detail values set keeps those details intact, including the bankruptcy and liquidation stages and both status-change types.